The pilot's vertical offset does not respond symmetrically to the ship's motion. Moving up pushes the pilot down, but moving down leaves it pinned at the top of its range. Vertical should behave like horizontal, shifting evenly in both directions and saturating at ±1 speed.

In SetPilotMovement, x is computed with Mathf.Lerp(0.028f, -0.028f, (rb.velocity.x+1)/2), so velocity -1 to 1 maps onto t 0 to 1. Rest sits at t 0.5, which is the centre, 0. The y line instead passes rb.velocity.y straight in as t. Because Lerp clamps t to 0..1, any downward velocity gives t 0, so y sticks at 0.015f. At rest the pilot also sits at that top value rather than centred. Only upward speed between 0 and 1 moves the pilot at all.

The fix is to remap y the same way as x, using (rb.velocity.y+1)/2. I considered Mathf.LerpUnclamped or a custom range, but mirroring x keeps both axes consistent and keeps the clamp at ±1 speed. The summary comment also needs rewording, since it currently describes the two axes as saturating differently. A test should pin down these values: y of 0 at zero velocity, 0.015f at velocity -1 or below, and -0.015f at velocity +1 or above.